The GTIPN command page still builds its port box from the external BSE.Windows.Forms library. The project is dropping that dependency, so the page must build and behave the same without the library. Otherwise the form will not compile once the reference is removed.

Right now the designer code creates NUD_PORT_GTIPN as a BSE.Windows.Forms.AdvanceNumericUpDown and declares the public field with that type. Other files in the project are also losing their `using BSE.Windows.Forms`. The page already refers to CollapsableGroup under the QualaDex name. I am adding a plain QualaDex.AdvanceNumericUpDown that derives from NumericUpDown. That lets me change just the fully qualified type name in both spots, the constructor call and the field. The rest of InitializeComponent can stay as it is, as long as every property it sets on the box exists on NumericUpDown. I still need to check that.

I prefer this to switching the field to System.Windows.Forms.NumericUpDown. With my own type, any extra behaviour the old control had can later live in one place, and the designer won't need editing again. The field is public, so callers elsewhere that read NUD_PORT_GTIPN.Value should still compile, since Value comes from NumericUpDown. Those callers still need a look for members that NumericUpDown lacks. Other pages probably use the same BSE control and need the same swap. A test should pin down that the form builds and that the port box keeps its Minimum, Maximum and Value after InitializeComponent.